The I/O controller setup factory still switches on the old `IOControllerType` member names (File, DataBase, Web, EMail, Parameter, HttpListener, Transaction). The enum now uses the e-prefixed names, so this code no longer matches it. The factory needs to go on returning the right setup object for each controller kind.

The factory maps each `IOControllerType` value to a setup object. File gives `FileIOControllerSetup`, DataBase gives `DBIOControllerSetup`, Web gives `HttpControllerSetup`, EMail gives `EMailIOControllerSetup`, Parameter gives `ParameterIOControllerSetup`, HttpListener gives `HttpListenerIOControllerSetup`, and Transaction gives `TransactionIOControllerSetup`. Any other value throws `NotImplementedException`. The reader adapters elsewhere now list their supported controllers by the e-prefixed names, such as `eFileController`, `eHttpController` and `eHttpListenerController`, so this switch has to use the same names. Otherwise it no longer lines up with the rest of the code.

I am only renaming the case labels. Each setup class stays paired with its controller kind, and the default branch is unchanged. The pairing needs care. Web becomes `eHttpController`, DataBase becomes `eDBController`, and EMail becomes `eEmailController`. Any other switches on `IOControllerType` still need a check. A test should ask for a setup for every controller kind and confirm it gets the expected setup type.